The font/text-style structure in the visu element base is exposed under an unclear short type name, Eh. That makes every place that builds, copies or passes text font properties hard to read and maintain. The type should carry a descriptive name, and every use across the visu element modules should keep compiling and behaving exactly as before.

In this alarm-table file, two methods build a local text-style object, textColor, of type visuelembase.Eh. One is the large rendering routine and the other is qce. The same struct is cast in the GetTextProperties implementations, where an IVisuStructFont is cast and its contents __MOVEd from an rg field. It also appears as a parameter type in snk, in the sq interface method, and as the cuj field in Cvr, including its deep-copy. The name Eh says nothing about what the struct holds, so I am giving it a descriptive name, FontSettings, as the rename itself.

This is a rename only. Constructors still take GlobalContext, and __MOVE and __getDeepCopy are still called the same way, so runtime behaviour should not change. Because C# binds by type name, every reference must be updated together: the local declarations here, the casts in the trace, wincontrols and alarm GetTextProperties methods, the interface signature, and field initialisers and copies. Other files that still use Eh probably need the same sweep. A compile of the whole project is the real check. A test could confirm that GetTextProperties still copies font data into the caller's struct.